When the quotation or supplier ID on these objects has been set to null, reading the Cotacao_Online or Fornecedor property still tries to load and throws. A null key should behave like an empty one: nothing is loaded and the property returns null.

The lazy getters for Cotacao_Online and Fornecedor load only when nothing is cached and the key is not equal to string.Empty. The comment on Cotacao_Online says the setter can leave myCtonl_ID null, and a null passes that check. Carregar then runs with no ID and throws. myDist_Fkey has the same guard and probably the same exposure. The fix is to guard with string.IsNullOrEmpty so null and empty skip the load alike, and the getter falls through to return the null cache. I am not normalising null to empty in the setters, because other code may read the raw field, and the check in the getter covers every path that leads to a load.

The same guard appears in two sibling classes, so I change all three files the same way. One class nests its checks instead of chaining them with &&, but the behaviour is the same. The connection handling, where an open shared connection is reused and otherwise a private one is opened, stays as it is. I also update the comment so it describes the new behaviour. Tests should cover three cases: with a null ID each property returns null without throwing, with an empty ID it does the same, and with a valid ID it still loads once and then returns the cached value.